The script engine's trigger-matching code uses terse variable names like "a" for the extracted arguments. Readers cannot tell at a glance what these hold. The names should say what the values are, so maintainers can follow the code easily. Behaviour must stay exactly the same.

In this method, when the trigger equals the command, a local named "a" of type Args is filled by Parent.varlist.ExtractArgs from the line and payload. For Wintin-type items it then goes to PrepareActionAlias, whose result is compared to payload to detect that no substitution happened. For other types it goes to RunScript, with the return value set to "". The one-letter name says nothing, and elsewhere "a" stands for a capture item or a script item, so the same letter means different things across the engine.

I am renaming it "args" to match its Args type and what it holds. This is a pure rename: the out parameter, both call sites and the string comparison stay as they are. The same cleanup is probably worth doing in the sibling list and capture code that uses a, d, it2, p and es. No new test is needed beyond checking that alias substitution and script runs behave as before.